Move-VM has no working implementation in the VM service. The shorter MoveVM overload forwards to a fuller overload that also takes a destination SSL thumbprint, and that overload does not exist yet, so moving a VM or template cannot go through. A VM has to move into a folder or a datacenter's VM folder, or onto a host, cluster, resource pool or vApp, with an optional datastore, disk format and inventory folder, all as one server task. A host or cluster destination should place the VM in that resource's root resource pool. Without this, users cannot migrate VMs from the module at all.

Right now the existing MoveVM overload ends by calling MoveVM with the same arguments plus null and false for a destination SSL thumbprint and its "specified" flag. Nothing in the service matches that call, so the chain stops there. I need to supply that overload with the full parameter list so the forwarding call resolves and Move-VM has a real body.

Most of the pieces already live in the VM relocation helper. CheckMoveVmParameters rejects a template sent anywhere but a folder or datacenter, and rejects a VM with neither a destination nor a datastore. MoveVmInDatacenterOrFolder handles the folder and datacenter cases, including a datastore in the same task. Relocate runs a relocate spec as a task. So the overload first checks connectivity, validates, and hands folder or datacenter destinations to the helper under the MOVE_VM task name. To get that name I add the constant in its own file and make CmdletTaskNameListViCore partial.

For everything else I build a VirtualMachineRelocateSpec myself. The helper's RelocateVm looks close, but it takes a pool and host as separate arguments and a FolderInterop for the folder, while my inventory location is a FolderContainerInterop. Also, for a host or cluster the pool has to be looked up on the server first. For a host I read its "parent" compute resource and then that resource's "resourcePool". For a cluster I read "resourcePool" directly. Any other non-null destination, meaning a resource pool or vApp, is used as the pool itself. The datastore and folder go into the spec when given. The disk format maps to sparse for Thin and Thin2GB and to flat for any other value, and stays null when no format is given. Then I call Relocate with the spec.

The property lookups talk to the server, so I wrap them and turn failures into a ViError using the "Client20_VMServiceImpl_MoveVM_ViError" resource, which matches how the service reports raw server errors. A null destination with only a datastore passes validation and yields a spec with no pool or host, which is a plain storage move. The thumbprint, network, adapter, port group, advanced option and storage policy parameters are accepted so the signature matches the caller, but this body does not apply them. That needs a follow-up look before anyone relies on them.

Tests should check several things. A host destination sets both Host and the parent's root pool. A cluster resolves to its root pool. A resource pool or vApp is used as the pool directly. Thin and Thin2GB map to sparse, while Thick maps to flat. A template sent to a host is rejected. A VM with neither destination nor datastore is rejected. Folder and datacenter destinations are sent to the helper's folder path. A server error during pool lookup comes back as the converted MoveVM error.